The GP functions call Marshal.ReleaseComObject directly on geometries, cursors, buffers, layers and business objects. When one of these references is not actually a COM object, the cleanup call throws. That can fail a run during teardown or mask the real error. Cleanup should release only real COM objects and quietly skip anything else, across every GP function.

Right now each cleanup point passes its reference straight to Marshal.ReleaseComObject. Examples are the subGeographyFeatureShape released after InsertFeature in the insert loop, and m_inBoundaryFeatureCursor and m_outFeatureCursor in cleanup. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That can happen if an interface is backed by a managed implementation, such as a wrapper or a test double. The null checks already there do not cover this. A throw in cleanup can also leave the remaining fields unreleased and never set to null.

I will guard each release with Marshal.IsComObject in the same statement. I am not adding a shared helper, because the call sites are spread over many files and sometimes sit inside AutoCleanup lambdas. A one-line guard keeps each change local and obvious. The existing null checks stay, and the fields are still nulled afterward. The same edit has to go into every file that calls ReleaseComObject. A test should pass a managed non-COM object through these cleanup paths and confirm that nothing throws and the fields end up null.